Launching the game against the virtual server does not get a player logged in. The title screen never triggers a login, and the virtual start-session handler has no user record to work from. A fresh launch should reach the title screen logged in, so the boot-to-title flow can be exercised without a real server.

In the virtual server, `__API__Start` fetches the user record with `GetUserData(req.uid)` and fills the response from it. Nothing creates a record first, so for a brand-new uid it is working with nothing, probably null, and the login cannot complete. I want an unknown uid to be created on demand. Falling back with `?? CreateNewUser(req.uid)` keeps existing users unchanged and avoids pre-seeding the database. Separately, `BCR_Title` sets up the virtual server and should call `RequestLogin` right after. The file also fails to compile. `HttpConnection` is a class, so the plain `using OBMEREX.Network.HttpConnection` has to become `using static`, which brings its nested `RequestParamBase` into scope. The same fix is needed in the other files that use it. The `BCR.Sound` and `BCR.Value` usings look unused here and can go.

A test should boot the game, tap after the start delay, and reach "Title" with `IsLoggedIn()` true. It should check the expected user id, that `RequestSetting.GetUserId()` matches it, and that no exceptions were raised. A second test should disable the virtual server and check that a failed request still ends the login without logging in.